Several public members of the effector serialization code are misspelled "Seralize" or "Deseralize": the serialize-type property on BelreLioEffectorModel, the serializer's to-binary and from-buffer/from-file methods, the preset providers' deserialize method, and the UI controller's serializer field and save-to-file method. Callers have to type the misspelling, and searching for "Serialize" misses them. These members should be spelled "Serialize"/"Deserialize" with no change in behaviour or in the saved data format.

Today BelreLioEffectorModel exposes currModelSeralizeType, which gives the name written into saved data ("VKx" for Mellaria-brand KX models, otherwise the brand-prefixed OEM type). MEffectorSeralizer offers NextEffectorSeralizeToBinary and CurrEffectorSeralizeToBinary, both funnelling into a private EffectorSeralizeToBinary, and DeseralizeToNext/CurrEffectorFromBuffer and a from-file variant. The preset provider base declares an abstract Deseralize that the factory (buffer) and user (file) providers override. The UI controller holds mEffectorSeralizer and has SeralizeCurrEffectorModelToFile. The logic is fine; only the names are wrong.

I'm correcting the member names, parameter names such as effectorSeralizer, and doc comment references like the note that currModelPresetFolder follows the same rule as the serialize-type property. I'm keeping the class name MEffectorSeralizer and its static CheckVKxEffectorPresetModel in this pass; renaming the type touches every construction site and is easier to review on its own. Bodies stay identical, so the strings written into the type attribute do not change and existing preset files still load. A plain rename with no forwarding aliases is enough, since the compiler will flag every stale caller in the project. Anything that finds these members by string name, such as reflection or UI bindings, probably won't be flagged and still needs a look.

The tests move to the new names but keep their expectations. They should still check that currModelSerializeType gives "VKx" for K220 and "M-Audio" for M_Audio, and that NextEffectorSerializeToBinary writes type="ELVIRA ES5 Pro". They should also round-trip an edited KX model through CurrEffectorSerializeToBinary and DeserializeToCurrEffectorFromBuffer for K320, M_Audio and VELTAVIA_GARDENIA. Factory presets should still deserialize to KXEffectorModel.